The connector tests do not cover what happens when a delete command receives a record that cannot be parsed. I want a test showing that such a command fails and reports an error message. It must also leave the person created by earlier commands in place, so bad input never deletes anyone.

The existing tests drive `Connector.ExecuteCommand` through `Run`, `Record` and `Update`, and check `_netBox.People` afterward. They cover add, modify and delete with well-formed records, but nothing checks the path where the record XML itself is broken. For a delete, the failure I care about is a parse problem that still removes someone, or that fails without saying why. A truncated `<recordvalues>` string is the simplest malformed input.

The test first adds a visitor and modifies it, so a real person exists. It then calls `ExecuteCommand` directly rather than through `Run`, because `Run` probably expects success and I need the false return and the `CommandResult`. It should pin down three things: the call returns false, `ErrorMessage` is non-empty, and `_netBox.People` still holds exactly that person's key. I assert only that a message exists, not its wording, so the test does not depend on the parser's text.